The dashboard, its view item and the insights button for the Live and Playback workspaces are not offered in the Smart Client. Our plugin definition never registers them, so operators cannot open a dashboard at all. The plugin also adds no page to the Options dialog. In addition, an operator's choice of which shared dashboards to show is not remembered between sessions. The dashboard workspace, its toolbar button, its view item and our options page should all be available. Each user's shared-dashboard visibility should be restored at startup and saved whenever it changes.

Today the plugin definition builds lists of search agent, search toolbar, workspace and view item plugins in its init. It adds the explorer workspace (inside a condition) and the explorer view item. It already declares the IDs for the dashboard workspace, the dashboard workspace toolbar and the dashboard view item, but nothing registers the matching plugins. It overrides neither OptionsDialogPlugins nor WorkSpaceToolbarPlugins, so the host sees nothing from us in those places. The per-user options live in SearchOptionsStore, a MilestoneUserOptionsStore of LPRConfigUserSpecific. That store is the natural home for the shared-dashboard visibility list.

My plan is to add two more lists, one for options dialog plugins and one for workspace toolbar plugins, each exposed through its override. I will register our options dialog plugin and the three dashboard plugins in init. The dashboard workspace goes in unconditionally, outside the condition that guards the explorer workspace. The order in init matters. DashboardRepository has to be initialised with the user's saved SharedDashboardsVisible before any dashboard plugin can ask it for dashboards, so Init comes before the plugins are added. For persistence, I will subscribe to the repository's VisibilityChanged event. In the handler I copy SharedDashboardsVisible into the options with ToList, so the stored list is a snapshot and not the repository's live collection, and then call SearchOptionsStore.Save. Another option is to save only at shutdown, but the host may not close the plugin cleanly, and a choice made by the user should survive that. These changes are rare, so the cost of saving each time is small.

There are edge cases. Options saved by an older version will not carry SharedDashboardsVisible. I still need to check that LPRConfigUserSpecific gives it a non-null default, such as an empty list, and that the repository copes with IDs of dashboards that no longer exist. The handler runs on whatever thread raises the event, so I should confirm that saving the store from there is fine. I am also declaring IDs for an LP tab workspace, an LP tab view item and an LP tab global configuration. They are fixed GUIDs so they stay stable once plugins use them, but nothing in this class registers them yet. I need to confirm where they are used.

Other parts have to follow. The user options class needs the new property. The Dashboard and Dashboard.Services namespaces must be referenced here. Test code that uses the dashboard without going through plugin init has to call DashboardRepository.Init itself, as the workspace test fixture does with an empty list. That fixture also resets the dashboard store between sites.

Tests should pin down three things. Initialising the repository with a given list makes exactly those shared dashboards visible. Changing visibility raises VisibilityChanged, and a handler like ours then sees the new list. The dashboard toolbar choices (dashboard, time range, camera view) are saved as view-item settings through the messages the view models send. The existing choice tests cover that last part against a fresh repository.